The scheduler's target resolution no longer lines up with the shared scheduling and messaging types. It refers to target kinds, destination kinds and recipient types by names that don't match the ones the rest of the scheduler now uses. It also builds the account work stamp in an outdated shape. The result is that the code does not build, and scheduled jobs cannot resolve recipients.

This should be brought back into line so that target kinds, destinations and recipient types mean the same thing here as in the job store and validation. Recipient resolution should behave exactly as it does today.

Today the resolver branches on the job's target kind. A phone target skips account lookup entirely. It normalizes the reference and returns a single recipient with no account, an empty name, no work stamp and a phone recipient type. For every other kind it loads all accounts and narrows them. The enterprise kind keeps every account, the account kind matches one account, and the collection kind filters by collection. Any unknown kind yields an empty list rather than an error. Then, for each account, the destination decides what gets gathered. Phones are loaded for phone or both, and groups for group or both. Phones come before groups, and that order matters for which duplicate survives the case-insensitive dedup.

The problem is vocabulary drift. The job store is moving to a single set of names. Its save path now checks ScheduledTargetKind.AccountCollection, and its validation checks AllAccounts, PhoneNumber and ScheduledDestinationKind.PrivateOnly. This resolver still uses Phone, Enterprise, and destination names Phone, Group and Both, plus RecipientType.Phone. The AccountWorkStamp construction in the account loader also passes only the binding stamp, while the type now expects two further arguments.

I'll rename at the use sites rather than add aliases or compatibility members to the enums. Aliases would leave two spellings for the same concept, and keeping one vocabulary is the point of this work. The mapping is PhoneNumber for a specific phone target and AllAccounts for the all-accounts case. Destinations become PrivateOnly, GroupOnly and PrivateAndGroup, and phone recipients become RecipientType.PrivatePhone, both in the phone-target shortcut and in the per-account phone loader. For the work stamp I'll pass null for the two new arguments. This loader only knows the binding stamp, and I'd rather not invent values. Whether something downstream expects those fields filled for scheduled sends still needs a look.

The semantics have to stay put. The phone shortcut still ignores Destination. Unknown kinds still fall to an empty account list. PrivateAndGroup still adds phones before groups, so dedup keeps the phone entry first. The comments describing this behaviour remain accurate and need no change beyond the renamed kinds. The other files touched alongside this one (the store's validation, and whatever else used the old names) must compile against the same enum members. I should check remaining references across the project.

Tests should pin down several cases. A PhoneNumber job returns exactly one PrivatePhone recipient with the normalized number and a null work stamp, whatever the destination. AllAccounts with PrivateAndGroup returns phones ahead of groups per account and dedups case-insensitively on type and address. GroupOnly produces no phone recipients. An unrecognized target kind yields an empty list. Recipients from accounts carry a work stamp whose two new parts are null.